The tile grid has a set of related bugs. FloodFill is meant as a query, but it rewrites every tile it visits, so the map changes and later calls give different results. Inverted-y LineCast does not match the same cast mirrored. getTilesInRect fails or misses tiles when a corner falls on an unset tile or off the map. Colliders land in the wrong place once the grid is moved, and the grid-level collider rebuild and teardown act on the wrong storage. Tile colours go to the wrong quad when a chunk has empty tiles. Tiles filled by setAll get wrong indices. A grown layer can have missing chunks after Build. The tests should pin each of these down.

doFloodFill currently adds each matching tile to the list and then calls setTile(tileX, tileY, 1). That is how it avoids revisiting a tile, so any fill changes the map. The fix is to return early when the tile is already in the list and to stop writing to the map. Tiles.Contains on a list is linear, and that is slow for big regions, but it is correct and leaves the map alone. The test runs a fill, checks that tile (5, 0) still reads 3, and then runs a type-based fill that should reach more tiles than the ID-based one.

In LineCast, y is already flipped for invertY before the tile conversion, and worldToTileVec is then called with invertY again, so y is flipped twice. I pass false there. The test compares a normal cast with its mirrored inverted cast. getTilesInRect uses worldToTile at the corners, and that gives back null when a corner is on an unset tile or off the map. Working with the positions from worldToTileVec and casting to int avoids the null, and getTile inside the loop already skips holes. A rect at the right-hand edge of the map shows this.

For colliders, setCollider on the layer writes a world-space value, transform.position plus the tile offset, into localPosition. Any offset on the grid or its parents then moves the collider twice. Assigning to position fixes that, and I check it by moving the grid to x = 50. The grid's placeColliders and destroyColliders also use the grid's own colliders array and colliderHolder, while setCollider stores colliders on the layer. So the old layer colliders are never destroyed. placeColliders should go through tileLayers[0].colliders, and destroyColliders should call destroyColliders on each layer. The test keeps the collider on row 19, which the earlier automatic placement made. After placeColliders, that collider should be gone, because the bounds check tY < mapY - 1 leaves the last row without a collider.

In Chunk, the colour setter indexes colors with (localY * mapY + localX) * 4. That assumes every tile has a quad, and it uses mapY where the row stride is mapX. Build only emits quads for filled tiles, so I keep a quadIndex array that Build fills, recording tileNumber for each tile it emits, and the setter looks up the quad there. The test empties tile (0, 0) first, so tile (1, 1) should be quad 10 and tile (2, 1) should be quad 11. That breaks the old arithmetic. One edge case stays open: colouring an empty tile would read a stale or zero quad, and I am not addressing that here.

Chunk's setAll calls createTile with xID * mapX + x, but elsewhere createTile probably adds the chunk offset itself. Passing local x and y should give tiles their true map indices, and I check this with tile (21, 15). Finally, when addChunk grows the storage, the new slots can be null and Build then reads null chunks. TileLayer.Build should create a chunk in any empty slot before it uses it. The test calls layer.Build after growing the layer and expects chunk (3, 1) to exist.